The local variable in SettingsManager.DeleteAllData is named with a leading underscore, which reads like a field and breaks the naming convention for locals. It should be renamed to follow that convention so the method reads clearly, with no change in behaviour.

DeleteAllData captures ZALRADEXPlayer.SharedInstance into a local before the PlayerPrefs wipe. After the wipe it checks that local for null and, if it is set, calls Save so the player record is written back. The local is called _player. An underscore prefix usually marks a private field, so a reader can mistake it for class state rather than a value that only lives inside this static method.

I rename it to player in both places: the declaration and the null check. I'm keeping this a pure naming fix. The Save call still goes through ZALRADEXPlayer.SharedInstance, as it does now, and I leave that alone so behaviour stays exactly the same. The variable is method-scoped, so nothing outside this method refers to it and no other code needs to change. No new test is needed. Any existing coverage of DeleteAllData keeping the player data should still pass unchanged.